Big numbers sometimes format wrongly in DoubleStringify. Very large values can lose their suffix or break the digit split, and values that get rounded up when the last kept digit is 9 can show long trailing digits. Displayed amounts should always be short and clean.

GetFormattedNumber builds integerPart with plain nb.ToString(). For a large double this can return exponent notation such as "1E+21", and for a value with a fraction it returns decimals. The later code cuts that string into integer and decimal parts and picks a suffix, so either form makes it cut at the wrong place. Using the "F0" format gives plain digits with no exponent and no fraction, and the rest of the splitting can stay as it is. One thing to keep in mind is that F0 rounds any fraction instead of dropping it, which is fine for display.

The second problem is in the branch for a last digit of 9, whose comment says the value should show as 1.3M. It adds 0.01 to the parsed double and prints the sum directly. That sum can carry binary error, such as a long run of 9s or a stray 3 at the end. Rounding the sum with System.Math.Round to the precision already in scope fixes this, and that precision is probably the one clamped to at most 3 by Mathf.Min. Tests should cover a value around 1e21 and a value that triggers the 9 branch, and check for the exact short strings.